The scene-loading callbacks in the loading screen and the scene manager still use placeholder parameter names such as obj, arg0 and arg1. They say nothing about what each argument is, so the code is harder to read. Rename them to meaningful names without changing behaviour.

In LoadingScene, Completed takes AsyncOperationHandle<SceneInstance> obj. It sets the slider to full and writes the percent text. It then calls obj.Result.ActivateAsync(), makes the next scene from SceneMgr the active scene and unloads the loading scene. The name obj hides the fact that this is the load handle. I rename it to handle and change its one use, in the ActivateAsync call. There is no field called handle in this class, so the name should not shadow anything. I will still confirm that before I build.

SceneMgr does have a handle field. If I named SceneLoadCompleted's parameter handle as well, the assignment handle = obj would become a self-assignment, and the successful handle would never be stored. So in that method I call the parameter op. The empty scene-event handlers get previous/next, scene and scene/mode. Each handler has the same signature as before, so every subscription still compiles. No behaviour changes. It is enough to check that loading still stores the handle on success and activates the next scene.